The comment above the primitive-token fill in the parser says a primitive's end index is inclusive and that "12," starting at 5 spans 5..7. The end actually lands on the delimiter, so the comment misleads readers into off-by-one slicing. It should describe the real, exclusive behaviour.

After scanning a primitive, the parser steps `parser.pos` back by one and passes it to `fill_token` as the end. In the comment's own example, "12," starts at 5, the scan stops past the comma at 8, and the decrement gives 7. Index 7 is the comma itself, not the last digit. So the end is already exclusive, matching strings and containers, and the token covers 5..6. The comment claims the opposite. Anyone trusting it would add an extra character, or treat primitives as a special case when slicing.

I could change the code to match the comment, but exclusive ends everywhere are simpler, and callers probably already rely on that. I still need to check the callers that slice tokens. So I am only correcting the comment and keeping the same example with the right span. A test should parse "12," and check that the primitive's end minus its start is 2 and that the end index points at the comma.